A test video whose MediaStartTime is 0 or less throws when it starts, because the media timer rejects its interval. Such a video should open its window almost at once. Leaving the component before the delay runs out should also stop its pending timer.

When a media start delay is configured, the component sets `_timerMedia.Interval` to `_mediaStart * 1000`, hooks `Media_Start` to Tick, and starts the timer. Timer.Interval rejects values below 1, and the comment next to it says so, so a MediaStartTime of 0 or less throws. Clamping with `Math.Max(1, _mediaStart * 1000)` keeps the same timer path and fires after about 1 ms. I could bypass the timer and call `Media_Start` directly when the delay is zero, but that makes a second start path, and it probably runs before the control has finished showing. The clamp keeps a single code path.

Separately, `_timerMedia` is never disposed in `Dispose(disposing)`. If the user leaves before the delay runs out, the timer keeps running. I'll dispose it next to `components`, which should leave it disabled. Tests should cover a zero delay opening within about a second with no countdown shown, and check that `_timerMedia.Enabled` is false after leaving early.